The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes have meaningless parameter names, value0 and value1. Subclass authors who override them, and anyone reading them in IntelliSense, cannot tell which argument is the sender and which is the event data. They should get descriptive names.

In this file, raise_PropertyChanged takes an object and a PropertyChangedEventArgs called value0 and value1. It copies m_PropertyChanged into a local, checks it for null, and invokes it with those two values. raise_ErrorsChanged does the same with m_ErrorsChanged and DataErrorsChangedEventArgs. The names say nothing about their roles. Since both methods are protected virtual, those names are what overriders see. I'll rename them sender and args to match the usual event-handler convention. The local-copy-then-invoke body and its comment stay as they are, because the renaming changes no behavior.

The same two methods appear in many sibling classes. Some use the null-conditional Invoke form, some use a local copy, and one spells out fully qualified System.ComponentModel types. All of them need the same rename so the naming stays consistent. Any caller passing named arguments like value0: would break, so I still need to search the project for those. C# overrides may keep their own parameter names, so existing overrides will still compile. Only a compile check is needed, no behavioral test.